List results paged by CountNub are out of step with GetApproved. GetApproved's first page holds 18 rows and every later page 20, but these lists split every page at 20, so rows get skipped or repeated between them. Every paged list should break pages exactly as GetApproved does.

Right now DbQuery.Page treats CountNub as a page number from 1 and copies rows 20·(page−1) up to 20·page. A blank, non-numeric or sub-1 CountNub falls back to page 1. Its summary says this is how GetApproved counts pages, but GetApproved's first page holds rows 0 to 17 and each later page the next 20. So every page after the first starts two rows too late, and page 1 carries two rows too many. I rewrite the paging so that page 1 is rows 0 through 17 and page n starts at 18 + 20·(n−2). I move it out of DbQuery into its own PageData class, probably because it is pure row slicing with no database work. That means every caller has to switch over. This covers the stock, linear, area, receivable and payable lists, the photo, price-track and image lists, and the Set-wrapped calls, and any remaining caller still needs a look.

The tests should pin the uneven boundary. With 45 rows, page 2 has 20 rows starting at row 18, page 3 has the remaining 7, and page 4 is empty. The fallback stays the same: a blank, bad or "0" CountNub on 25 rows gives 18 rows starting at row 0.